The Lucene search worker in the contact index repository still depends on namespaces from the XPhone contacts API, C1.XmlQuery, access control, log messages and the server's search handler. The index repository should build and run without those assemblies, so it can be reused outside the XPhone server. Search behaviour must not change.

At the top, the search worker imports C1.XmlQuery, CALBEREL.Atlas.Interfaces, CALBEREL.Atlas.LogMessages, VDir.LDAP.AccessControl, Nephele.Contacts.XPhone.Api and VDirSrv.SupportClasses.Handler.Search. What the file actually uses comes from Lucene, the LDAP Rfc2251 types, mapping, adapter, log and resource. I want to drop those imports, and the same in the sibling files such as VDLuceneDocumentTransferer, so the project no longer needs those references.

The catch is the name Document. Once the imports change, it is probably ambiguous, or it binds to some other type named Document in an enclosing namespace rather than to Lucene's. A using alias inside the namespace block takes precedence over the file-level usings, so I put the alias there. It has to be written with global::. Inside CALBEREL.Atlas.VDir.IndexRepository.Lucene, a plain "Lucene" resolves to the enclosing IndexRepository.Lucene namespace, so Lucene.Net.Documents would not be found.

The transferer gets the same alias. Other files that referenced these namespaces still need a check. A clean build of the project without the removed references is the main check. A search test should confirm that hits still come back as Lucene documents and are turned into records exactly as before.